Some note-form tests fill the grid with `dw.SetItemString` calls. These write straight into the data and skip the cell editing a user does, so they never run whatever the form does while a value is being entered or committed. The tests should enter the name and date fields the way a user does, by clicking the cell and typing, so that the saving path they check is the real one.

Right now the tests set `a_name`, `year5` and `year4` with `dw.SetItemString` and then click `buttonSave`. That never goes through the grid's editing control, so any ItemChanged-style handling and edit commit on the form is bypassed. The children tests had private `ClickCell` and `Type` helpers that do go through the grid. I'm moving them onto `Ui` so every test class can use them. `Type` clicks the cell, begins an edit, feeds the text into the editing control one character at a time, marks the cell dirty and ends the edit. I'm using that helper here rather than calling the form's handlers by hand.

One catch: `GetCellDisplayRectangle` probably returns an empty rectangle while the form has never been shown, so the click would land nowhere. That is why I call `f.Show()` before typing. The asserts stay as they are: the saved `a_name` matches "김철수", and two rows carry `year4` '20260311'. Those now test the edit path end to end.